Several test classes repeat the same few steps to set up a finished run on level 61: open the level, hold Fire1, wait, reach the exit, then wait for the finish screen. The setup should live in one shared place, so that all tests build a finished run the same way and a change to it only has to be made once.

Right now NotificationTests, HudTests and GameTests each spell out the same steps inline. They call LeaderboardTests.OpenLevel, hold Fire1 for one frame, run some frames, call LeaderboardTests.Finish and then wait 240 frames. The only part that differs is how many frames pass before the finish: 60 in two of the tests and 12 in the replay test. I'll put these steps in one internal static helper on LeaderboardTests, next to OpenLevel and Finish, since they already live there. It takes the frame count and returns the GameManager, because the replay test still needs the manager to check gameplayState.

The callers that don't need the manager can simply ignore the return value. The extra 240 frames stay inside the helper so the finish screen is up before any assertion runs. The sequence has to stay exactly the same as before so the tests behave as they did. I should also look for other copies of this pattern elsewhere and replace them too. No new test is needed; the existing tests should pass unchanged.